The close-button drawing and theme-colour code in this renderer has explicit casts that do nothing: float casts on arguments that already convert implicitly, and int casts on an alpha byte that is promoted anyway. They make the lines harder to read and suggest conversions that do not matter. I want these casts gone, here and in the related renderer helpers, with rendering and colours exactly as they are today.

In DrawCloseButton the position arguments are wrapped in (float), but each expression is already an int. Graphics.DrawString accepts floats, so the int converts implicitly, and the only overload taking two numbers after the brush is still the float one. What matters is that the vertical centring, (CloseButtonRect.Height - SymbolFont.Height) / 2, is integer division both before and after, because the cast was applied to the whole sum and never to the operands. Removing it leaves the truncation and the +1 offset the same. In OnThemeChanged, backColor.A is a byte, and byte plus an int literal is already an int, so Math.Min(255, …) and Math.Max(0, …) still resolve to the int overloads, and Color.FromArgb receives the same value. The A < 200 branch, and the clamps that keep the alpha at or below 255 and at or above 0, stay as they are.

I am not refactoring the logic. I only drop the noise. This is part of a small sweep in the same family of renderers: Math.Pow with an int exponent, color.Value assignments to Color fields, and the Ceiling expression for TickOnScalperCount get the same treatment. Each one needs checking that the operand types keep the same overload and the same kind of arithmetic. A test should pin the colours from the comment: alpha 120 gives 145 and 170, and alpha 255 gives 230 and 205. It should also confirm that the close symbol's drawn position is unchanged for an odd height difference.